The JSON converters write each wrapped setting (SlaveID, PollPeriod, Timeout, RetryCount) with a bare input number such as 1, 6, 10 or 11. Nothing says what those numbers mean or which device type they belong to. The shared helper they go through is also misspelled as WriteComplextObject, and some locals have unclear names such as cChannels and element2. I want each number tied to a name that says which input it is, the helper spelled correctly, and clearer local names. The JSON that gets written must not change at all, so existing files still round-trip.

Write in this converter fetches the channels once into cChannels. It then calls WriteComplextObject four times, passing the literals 1, 6, 10 and 11 for SlaveID, PollPeriod, Timeout and RetryCount. Nothing in the file explains those values. Other converters reuse the same small numbers with different meanings: the serial master uses 2, 3 and 4 for Timeout, RetryCount and InterRequestPause, while the TCP master uses 2, 4 and 5. So a single shared set of constants would be wrong. I'll give each device type its own enum of input ids under Modbus.DAL.InputMapping and cast with (int) at the call site, which keeps the helper's int parameter as it is. This converter's settings are serial-slave ones, judging by its UseMasterPollingSettings note, so it gets SerialSlaveDeviceInputId. One thing is unclear: the Write signature takes a TcpSlaveDevice. That deserves a look, but it is out of scope here.

The main constraint is that output stays byte-identical. SlaveId, PollPeriod, ResponseTimeout and RetryCount in the new enum must equal 1, 6, 10 and 11. I need to check that, along with the TCP slave and both master enums, against the literals they replace. Fixing the helper's spelling means renaming it in the base converter and at every call site, or the build fails. That includes the internal TcpSlaveDeviceJsonConverter, which can keep its literals with its existing comment, and the file header comments that mention the old name. Renaming cChannels to channels, element2 to externalDeviceElement, and similar locals elsewhere is purely cosmetic. It leaves the ExternalDevice parse rule exactly as it is.

A test should serialize one device of each type and check that every wrapped key carries the same input number as before. It should also confirm that a written file reads back to the same settings, including the optional ExternalDevice link.